A reader that finds the connection's receive buffer empty can hang forever if data arrives just after its empty check but before it starts waiting. The notification is missed, so the command line stalls. Arriving data should always wake a waiting reader.

Today `ReadFromBuffer` compares `inPtr` and `outPtr` outside `_bufferLock`. Only after seeing them equal does it take the lock and call `Monitor.Wait`. If the producer runs `PutInBuffer` in that gap, it probably takes the lock and pulses while no one is waiting yet. The reader then enters `Wait` with data already in the buffer and sleeps until some later arrival, or forever. The copy and the `outPtr` update are also unguarded, and `GetBufferSize` reads both pointers without the lock. I am moving the emptiness check, the wait and the copy all inside one `lock (_bufferLock)`, and locking `GetBufferSize` too. That makes deciding to wait atomic with the producer's pulse. Keeping the check outside the lock and only widening the locked region around `Wait` would not close the gap.

The test has to force the window open deterministically. The test's `BufferConnection` gets a `Lock` property that exposes `_bufferLock`. While holding that lock, the test starts a reader thread, sleeps, and delivers the wrapped payload. Only then does it release the lock. With the check under the lock, the reader sees the data and returns 30. With the old ordering it would block, so the test asserts the join succeeds within a timeout.